The key glyph code needs the decoded pixels of the pad atlas and the button art it redraws. At the moment the texture loader has no way to tell which textures those are. Keeping decoded images for every texture wastes memory. The loader should be able to ask, per texture path, whether glyphs need its source image, and keep the pixels only for those.

Today `Engine_UiKeyGlyphs` takes pixels through `RegisterSourceImage`, which stores them in `_sourceImages`. When no image was published, `SourceImageOf` falls back to reading the texture back from the rendering server. Reading back is slow or lossy, so publishing is better. But the loader can't publish selectively unless the glyph class says which paths it reads. The knowledge of those paths already lives here: the pad atlas path and `ArtFor`, which maps a path to button art. So the check belongs in this class and should not be copied into the loader. It stays in sync with `ArtFor`.

I normalise the virtual path first, turning backslashes into slashes and lowercasing it invariantly. That way callers with Windows-style or mixed-case paths still match. The atlas is matched with an ordinal `EndsWith` on "art/gui/persistant/abyx.tex", so a path with a root prefix still hits. I pass the normalised path to `ArtFor` as well. I need to check that `ArtFor` expects that form. The call site in the texture loader still has to be wired up to use this check. Tests should cover backslash and uppercase variants of the atlas path, a path that `ArtFor` recognises, and an unrelated texture that returns false.